When a recompiled ARM9 function returns through a popped return address, the CPSR Thumb bit is set from R14, not from that address. R14 may hold something else at that point, so the CPU can come back in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

At the epilogue, these functions pop the return address into a local such as newPC or newPC_2, not into R14. They jump there and then run WriteCPSR, which clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. A pop-to-PC return takes the interworking state from the popped value. R14 was never reloaded and may still carry a stale caller link with a different low bit. So the Thumb bit can disagree with where execution resumes. The fix is to use the same value the jump used, newPC in the first return path and newPC_2 in the ReturnToCaller_ path. I also update the comments to say "return address".

The sibling functions that change with this have the same pattern under other local names, so each needs its own variable picked with care. In one of them newPC is declared inside a block, so I hoist it so the WriteCPSR after the block can read it. I should check that newPC and newPC_2 are definitely assigned on every path that reaches their WriteCPSR, including any label jumped to, or the compiler will reject the code. A test should return from ARM code to a Thumb caller while R14 holds an even value, then assert that CPSR bit 5 is set. It should also check the mirror case, an ARM return address with an odd R14.